The doll rig builds its four materials and configures them with bare array positions 0–3. The only thing tying each position to wood, shoe, head or pin is a comment. Other parts of the mod use the same layout and also rely on hardcoded numbers. The material slots should be named in one shared place, so the rig and the data that depends on them cannot drift apart.

Right now DollRig creates one material per slot from the lit shader. It names slots 0–3 "OGWoodenDoll_Wood", "_Shoe", "_Head" and "_Pin", then calls Setup on each with either a texture or a flat color. The only record that 0 is wood, 1 shoe, 2 head and 3 pin is the comment calling the order a data contract. Setup is called in the order wood, head, shoe, pin, not slot order, so a quick read with raw numbers invites mistakes.

I'll index through named constants on DollData (MaterialWood, MaterialShoe, MaterialHead, MaterialPin). The mapping then lives next to the data that depends on it, not in a local enum inside the rig. The constants must keep the values 0–3, because mesh submesh assignments probably rely on them; that still needs a look. The names and Setup arguments stay exactly as they are, so behavior doesn't change. This matches the same cleanup elsewhere: config version, footstep object name, twerk turn angle and head-tracking switch margin. A test should assert that each material ends up with the expected name and texture, or the expected color and smoothness, at its constant's index.